Several names in the main form and the painting code say nothing about what they hold, and some are misleading. There is a print page counter called `i`, file dialogs called `ofdPic`, `delitel` for a range width, and `globalTopMargin`, which is really a column width. Readers need comments to decode them. These should get descriptive names with no change in behaviour, and the tests should still pass.

The main form keeps a private field `i` that the print-page handler uses to count which window comes next. The test drives printing and reads that field by name through `Ui.Item<int>(mf, "i")`. It checks that the field is 2 after the first page, 3 after the second, and 1 after printing a single small window. I'm renaming the field to `printIndex`. Because the test reaches the field by a string, the compiler won't catch a mismatch, so all three lookups in the test have to change with it. Otherwise the lookup will probably fail at run time. The expected values and the `offset` check stay the same.

The same pass renames some locals. The dialog locals in the load and save handlers become `fileDialog`. `delitel` in `setBorder` becomes `width`. In the info-panel layout, `globalTopMargin` becomes `leftColumnWidth` and `info_header_height` becomes `cellHeight`. The comment that apologised for the old name becomes a plain statement. None of these are reachable by reflection, so renaming them can only fail at compile time. The test should still confirm that page breaks, pixel colours and `HasMorePages` are unchanged.